The native callback delegate that parsing uses to hand each parsed class back to managed code has an unclear name, hhh8149. Nothing about the name says what the delegate does. Callers and maintainers need a name that states its purpose. Parsing behaviour must stay exactly as it is.

In the SOLRIFEN parsing method, the listener is wrapped in a ClassInsertHandler. Its InsertClass method is then bound to an IxsazoInterop.hhh8149 delegate and passed to IxsazoNative.PassThrough.hhh8791 together with the error callback. The callback's role is clear from the surrounding comments and from the parameter name insertClass, but hhh8149 gives no hint of it. The natural name is ClassInsertRoutine. That matches the wording of the handler, ClassInsertHandler, and the parameter, and I keep it close to the style of the existing h_domain_parse_error_routine_t.

This is a pure rename. The locals that keep the delegates reachable stay as they are, and so does the synchronous call. The delegate declaration in IxsazoInterop has to change, along with the hhh8791 signature in PassThrough. Module1.hhh8791 and any other uses of hhh8149 probably need updating too, and I should search for them. The signature must not change, or the marshalling would break. A parse test that checks classes arrive at the listener should still pass once everything compiles.